The helper that supplies database-specific SQL fragments (the current-date expression, the null-substitution function, the NVL name) has an unclear name, MilaRo. Call sites that build SQL read poorly because of it. The helper should carry a descriptive name, and the SQL it generates should stay exactly as it is.

Here, the claim line insert appends `MilaRo.GetSysdateSyntax()` as the date value after the approved amount and before the quoted user name. Other places use `MilaRo.IsNull` and `MilaRo.NVL` to build SQL text. Nothing is broken. The name just says nothing about the helper's job, so I am renaming it to `DBSyntax`. The methods and their output stay the same.

I could keep a forwarding alias under the old name. That would leave two names for one thing, so I would rather change every call site in one go. Those sites are spread across claims, agency management, ILAS, GLAS, the audit log utility and others, and some I still need to find with a search. The rename must not change the generated statements at all. A useful test checks that the claim insert still ends with the same sysdate expression followed by the quoted user name. Another checks that the audit serial query still wraps `max(SERIAL_NO)` with a zero default.